At the end of the tutorial race, the game-over guide runs its steps, but the reward does not work. The chest and reward panel that should follow cannot be acted on, and pressing the panel's confirm button never credits the coins. A new player should finish the tutorial, press confirm, and receive the reward in their saved profile.

RegisterRacePrefabs sets up the race pop-ups by attaching DestroySelf to each one and filling in its pointSprite digits. The tutorial's game-over prefab, NewPlayerGuidePrefab/NewGuideGameOver, gets no setup at all. So nothing attaches its NewPlayerGuideGameover script, and the panel's EnsureButton is never wired to anything. I'll register that prefab next to the others. The hook will add NewPlayerGuideGameover, reach its obj2 (the reward panel), find "Sprite/EnsureButton" under it, and have ButtonMessage route a click there to OnClickEnsureButton on the prefab root. I'm routing to the script's own handler, not writing a separate click path, so the crediting logic stays where the script keeps it. I'm assuming obj2 is already set on the component when the hook runs. That needs checking, because if it isn't, FindChild on it will throw.

The doc comment needs to say this list now also covers the tutorial reward. The test should drive the whole tutorial race: the nitro knockout, the later guide steps, and then the reward. It should tap EnsureButton and assert that the saved goldNumber goes up by 50000 and that Engine.Errors stays empty.